The test helper that writes XBF files can only emit the five counted tables as zero-filled entries. A conversion test needs real type, property and xmlns entries so XbfConv can resolve names. Let tests supply table contents while keeping existing callers working unchanged.

Today Xbf.Write takes an optional tableCounts array. For each of the five tables it writes the count, followed by count times the entry size in zero bytes, using sizes of 8, 8, 12, 12 and 4 bytes. That is enough for scanners that only need to skip the tables. A converter test, though, has to map a type id to "Grid" or "Button" and a property id to "Margin", so the entries must hold real string indices.

I'll add an optional uint[][] tables parameter. When a table is given, the count becomes its length times 4 divided by the entry size, and each u32 is written as is. When it isn't, I'll build a zeroed uint array sized from tableCounts, so existing callers get the same bytes as before. Entries are u32-aligned, so this works for every entry size. A table whose length isn't a whole number of entries would give a truncated count, so the test's tables should use whole entries. The new XbfConv test exercises this path by checking the exact XAML output, and the existing scanner tests cover the default path.